The CD module never returns its module updaters to the XAF framework, so its database update logic never runs. Group units of measure are also not registered as a domain-component entity next to UOM and UOMConversion. Both gaps keep the module's data and schema from being set up correctly.

The CD module registers its domain components in RegisterDC: the contract relation types, ITM.UOM and ITM.UOMConversion. It does not override GetModuleUpdaters. That means the framework probably never runs the updater in the module's DatabaseUpdate namespace, and any seed data or schema work there is skipped. The module's other entities sit in the same registration path, but the group-of-units entity, ITM.GroupUOM, is missing from it. Without registration it has no persistent class, even though it probably exists as an interface.

I'll override GetModuleUpdaters to return a single DatabaseUpdate.Updater built from the object space and versionFromDB, following the pattern the Numerators and base BC modules are taking. I'll register GroupUOM with the same EntityNamespace and flags as UOM, between UOM and UOMConversion. It's worth checking whether UOM or UOMConversion refer to GroupUOM. A test should confirm the updater is returned and that GroupUOM resolves to a generated entity type.